The Size helpers for the double, int and 24-byte string vectors return the wrong count. It is based on capacity, or on whatever sits after it, not on how many elements are actually stored. When a vector has spare capacity, callers get an inflated size. Size should report the real element count.

Each of the three Size overloads, for std.ds, std.ck and std.cj, subtracts the first pointer from the int read at byte offset 8 of the vector. It then scales the result: shift by 3 for doubles, divide by 24 for the string elements, shift by 2 for ints. The existing tests already compute the element count from the int at offset 4, the second int field, minus the first pointer. So the layout is probably begin, last and end, and offset 8 is the end of the allocated storage. Size is therefore returning capacity. It only looks right when the vector happens to be exactly full.

The fix is to read offset 4 in all three overloads and leave the scaling as it is. I won't try to pass capacity in or add a separate capacity helper. The tests should check that Size matches the push count while storage is larger: 8 doubles, 7 ints after one more push through bfb, and 5 strings.